Web nodes have no counterpart to the lookup or registration that the service node gets through GetOrUpdateServiceId. They cannot find or record their own id in ClusterNodes. Web-side code needs that id to track the web node the same way the service node is tracked, looking it up or registering it on demand.

Today GetOrUpdateServiceId covers only the service node. With update set, it calls DB.ClusterNodes_CreateOrUpdateAsync with NodeName and the serialized Current info. Without it, it reads the nodes of its type and matches NodeName case-insensitively to return ClusterNode_Id. Web nodes have nothing like this. I'll add a sibling method that does exactly the same for node type "W" and keep that code in a private constant next to it. I could add a type parameter to the service method instead, but that changes a signature other callers probably use. The service method also probably relies on its own type code, so a separate method keeps both call sites clear.

Edge cases: the lookup returns null when this node has never registered. The name match ignores case, like the service path. Whoever calls this on the web side still needs a look. A test should check that update registers a "W" row and returns its id, and that a later lookup without update finds that id, ignoring case, and does not pick up the service node's row.